The variable named tmp in ObjectPoolManager carries no meaning. In Awake it holds the EZObjectPool array collected from children, and in AllDisable it is the loop variable over the pool table. Readers have to work out what it refers to each time. Give these variables descriptive names. Behaviour must stay exactly the same.

In Awake, ObjectPoolManager collects every active EZObjectPool under it with GetComponentsInChildren. It stores them in a local named tmp and then adds each one to objectPoolTable keyed by PoolName. AllDisable also uses tmp, this time as the foreach variable over objectPoolTable, and calls AllInActive on each entry's Value. The same vague name therefore means an array in one place and a key/value pair in another, which makes the class harder to read than it needs to be. I'll rename the Awake array to pools and the AllDisable loop variable to pool. Neither is used outside its method, so both are purely local renames.

The loop bounds, the Add calls and the AllInActive calls stay as they are. Nothing about when pools are registered or disabled changes, so no new test is needed. Existing behaviour should be unaffected. One detail I'm leaving alone: in AllDisable the variable is really a KeyValuePair, not a pool, which is why the call still goes through .Value.